Callers of the message-box helper in WinFormReport.Helpers must pass a logOnly value on every Show and Warning call, including the owner overload, even when they just want a normal dialog. A plain text-only call should work and show the dialog as before.

Today Show(string, bool logOnly, bool bWarning = false), Warning(string, bool logOnly, bool bWarning = false) and the owner-based Warning(IWin32Window, string, bool logOnly, bool bWarning = false) all require logOnly explicitly. Every call site has to spell out false just to get an ordinary box, which is noisy. The least invasive fix is to give logOnly a default of false on these three signatures. This keeps every existing call compiling and behaving the same, and it avoids writing extra text-only overloads.

The edge case is overload ambiguity. The class has other overloads, and the doc comment mentions some that pass bWarning through. If any of them already takes (string) or (IWin32Window, string), a bare call could become ambiguous or bind somewhere unexpected. I still need to check those signatures and the other changed call sites. A test should confirm that Show("x") and Warning("x") resolve and behave exactly like passing logOnly false, including on the Global.isService path.